Validating a file where a segment ends before its loop validation element crashes instead of reporting a problem. One example is a DTP truncated before DTP03. The validator throws an index-out-of-range error, so the rest of the file is never checked. A segment cut short like this should be reported as a missing element, the same way any other missing required element is reported.

Both loop-validation routines index curr_seg.Elements[elementIndex] directly, with elementIndex taken from sch_seg.LoopValidationIndex, and then call ContainsNoData on the result. When the incoming segment has no more elements than that index, the indexer throws. That happens before the composite branch, and before the element-count guard that comes after it. The existing comment even warns that curr_seg.Elements[elementIndex] must already exist at that point. I could move the count guard above the composite handling, but that would reorder long branches in two near-duplicate methods.

It is simpler to read the element only when Elements.Count is greater than elementIndex, and to use null otherwise. seg_eleIsNull then also counts a null element as empty. The composite branch only runs when seg_ele is not null, so a short segment falls through to the guard's missing-element path. sch_ele.Elements[0] still has to exist inside the composite branch, so I will update the comment to say only that, and note where short segments go. The same edit goes into both methods, because they share the pattern.

A test should change the DTP rule so DTP03 is its loop validation element. It should truncate a DTP to "DTP*472*D8~" and then assert the single error "2400 DTP ElementMissing Segment does not contain 2 element". The exact wording of that message comes from the guard, which I should re-check.